The static flag in Initializer that tracks an in-progress social authentication is called `logging`. That name reads as if it were about writing log output, not about signing in. Rename it so its purpose is obvious to anyone reading or maintaining the startup code. Behaviour must stay exactly the same.

In Initializer, the `logging` flag guards the social sign-in. InitSocial checks it and logs "already logging in..." before returning early. It sets the flag to true just before calling Social.localUser.Authenticate and clears it inside the callback. The startup path also checks it together with the "social_login" PlayerPrefs value before calling InitSocial. The flag works, but the bare word `logging` is easy to misread as "writing logs." I'm renaming it to `loggingIn`, which matches the existing error message. I'm doing this alongside other clarity renames, such as `vv` and `xx`, elsewhere in the project.

The field is private to this static class, so every use is inside this file. I need to update the declaration and the four use sites: the startup check, the guard in InitSocial, the set before Authenticate, and the reset in the callback. If I miss one, the compiler will catch it. No logic, messages or PlayerPrefs keys change. A test would only need to confirm that a second InitSocial call while authentication is pending still returns early.